Today a technician can mark any app message read, or delete it, just by sending its ID, even when the message belongs to another technician. Each technician should be able to read or delete only their own messages. For anyone else's message the request should fail and leave the message unchanged.

At present `ViewMsg(int id)` sets `IsView` and `ViewDate`, and `Delete(int id)` removes the row. Both filter on `ID` alone. The handler's `View` and `Delete` take `ID` from the request and treat a positive row count as success, so the owner of the message never matters. I want the ownership check inside the same statement. Both methods will take a `workerCode` and add `WorkerCode` to the where clause. The alternative is to look the message up first in the handler and compare owners. That costs an extra query, and any caller that skips the lookup still gets the old behaviour.

Filtering in the statement also keeps the handler simple. A message owned by someone else matches zero rows, so the existing "操作失败" branch handles it. Changing the signatures forces every caller to supply `user.WorkerCode`, and any other callers of these methods still need a look. The test should call View and Delete on a message belonging to `W999`. It should expect "操作失败" for both and check that the message is still there and unread.